The title-screen script has leftover clutter. One PlayerPrefs read discards its result. A conditional gives 4 on both branches. The tweet URL is built in a throwaway local. The code should say plainly what it does, with behaviour unchanged, so later edits are easier and less error-prone.

In the startup code, after Guikousinn() and resetting modonasi, there is a bare PlayerPrefs.GetInt("kiisuta", 0) call whose value goes nowhere. A read like that has no visible effect, so dropping it should not change behaviour. In the level check, when the loaded level is "taitoru", koumokusuu is set via (BGM.bann != 0) ? 4 : 4. Both arms are 4, so it is just 4, and reading BGM.bann there does nothing. The share branch builds a local url only to pass it straight to Application.OpenURL, so I'll inline it and keep the escaped text exactly as it is.

I'm keeping this to pure cleanup, the same kind of tidy-up going on in the other scripts (redundant ToString and empty-string concatenation). I'm not touching the else branch or the menu logic. To check it, confirm the title menu still has four items, the high score label still reads "High Score : Nm", and the tweet link opens with the same escaped text.